When a user registers and types characters such as < or > into a field like the contact address, the step-three confirmation page drops them into the page as raw markup. The text then shows up wrong or changes the page layout, instead of being echoed back exactly as typed. The confirmation summary should show every user-entered value literally. The stored details, viewed later from the update page's "用户信息" view, should also display the same address text correctly. Tests should cover this with an address that contains angle brackets.

On a valid page, the registration code behind builds the confirmation text by appending username.Text, password.Text, Email.Text, addr.Text, phone.Text and Birth.Text straight into span1.InnerHtml, separated by "<Br>". Because InnerHtml is written out unescaped, anything the user types that looks like markup is treated as markup. The fix that follows from this code is to pass each free-text value through Server.HtmlEncode before concatenating it. The "<Br>" separators must stay real tags, so I can't switch span1 to InnerText. The sex line uses sex.SelectedItem.Text rather than typed input, and I'm leaving it as it is.

For the tests, the shared Register helper should use an address with angle brackets, 北京路1号<2号楼>. The confirmation assertion should then expect 北京路1号&lt;2号楼&gt; between the existing "<Br>" separators. That checks two things at once: the value is encoded, and the separators are still emitted as written. Every later test that registers through this helper now stores an address with brackets in it, so the rest of the flow gets exercised with awkward input too.

The details page on update.aspx is rendered by separate code, and I still need to check how it outputs the address. The new assertion expects 联系地址:北京路1号&lt;2号楼&gt;<br> with a lowercase br, so that page has to encode the value too. I'll save the "用户信息" response once and assert both the address and the existing phone line against it, rather than posting twice.